After a group is added through System/AddUserGroup, it should show up in the System/UserGroupList response. The test checks access levels for the new group but never confirms it is listed, so a group that is created but never listed would go unnoticed.

The test posts to System/AddUserGroup with code SYGRP1, then goes straight to System/UserGroupAccessLevel lookups for DEMO/SYGRP1 and the USERS paths. Those lookups only show that access rules resolve for the code. They do not show that the group exists as a listed entity. If the list endpoint reads from a cache, or filters out groups created this way, the test would still pass. The list endpoint probably needs a look to confirm it returns the newly stored group and not stale data.

I'm adding a single assertion right after the post: fetch System/UserGroupList as admin and require some entry whose code equals SYGRP1. I check by code, not by count, because other groups may already exist or be added elsewhere in the test, so a count would be fragile. Putting the check before the access-level asserts means a failure points to the list endpoint rather than to the access logic.